Each iteration of the damped least-squares loop builds the diagonal matrix of the normal matrix twice. It is built once for the damped left-hand side and again inside the long expression for the gain ratio dV. This costs extra work and makes the dV line hard to read. It also lets the two uses drift apart if one is edited later. The wanted outcome is that both uses share one computed value per iteration and the results stay exactly the same.

Inside the iteration loop, leftSide is normalMatrix plus lambda times MatrixFunctions.Diagonal(MatrixFunctions.Diagonal(normalMatrix)). The inner call probably pulls out the diagonal entries and the outer one turns them back into a diagonal matrix. A few lines later the dV ratio rebuilds that same matrix to form lambda·D·step minus gradient, which is then multiplied by the transposed step. Between the two uses, normalMatrix and lambda are not changed in the visible part of the loop body, so both uses give the same matrix. I should still check the unseen middle of the loop (the LU solve and the step computation) to be sure nothing there writes to normalMatrix.

The fix is to compute the diagonal matrix once per iteration in a local variable, normalDiagonal, and use it in both places. I keep it inside the loop rather than moving it before the loop, because normalMatrix probably gets recomputed when a step is accepted, and moving it out would leave a stale diagonal. I also keep the nested Diagonal call exactly as it is, so the numbers do not change. The NaN and zero-denominator handling of dV stays the same. A test should run a small fit before and after the change and check that it takes the same iterations, the same lambda path and the same final parameters.